The console's CSV-backed views read every stored file the same way, without regard to whether it starts with a header row. The users, searches and videos files (and the items files read elsewhere) carry headers. The hourly bandwidth, requests and uploads per-domain files do not. The reading code needs to reflect that. Header files should yield rows keyed by their column names, with no header line leaking in as data. The hourly files should stay positional, so that tables and charts show the right values and the code builds cleanly against the CsvHelper version we use.

Every reader in this model opens its file with a StreamReader and wraps it in a CsvReader built from CultureInfo.InvariantCulture plus a named argument hasHeaderRecord: false. It then calls GetRecords<dynamic>() and materialises the result with ToList while the readers are still open. The same call appears for searches.csv, videos.csv, the three hourly per-domain files, and the file in the first method, whose comment says a missing file surfaces as FileNotFoundException.

The trouble is that one flag is applied everywhere and says "no header". The comment above the hourly bandwidth reader says the hourly files have no header "like the others". So the others do have one, and reading them headerless probably puts the header line in as a data row and names the dynamic members positionally instead of by column. I also doubt the constructor takes a hasHeaderRecord parameter at all. In current CsvHelper the third parameter of that overload is probably leaveOpen, so this may not even compile. Either way, header handling belongs in the configuration object.

I'll build a CsvHelper.Configuration.CsvConfiguration from the invariant culture for each reader and set HasHeaderRecord per file. It is true for the first method's file, searches.csv and videos.csv, and false for the hourly bandwidth, requests and uploads files. I'm writing the type fully qualified so the usings don't change. A shared helper that takes a path and a header flag is tempting. But the other model files that need the same fix (users.csv and the users and domains items.csv readers) are each written inline. The new gzipped activity reader uses the same configuration style, so I'll stay consistent and keep each call site readable on its own.

Some behaviour stays as it is. A missing file still throws from the StreamReader, and each method still returns a materialised list. An empty header file probably yields no rows rather than an error, which seems fine. The hourly files remain positional, so anything consuming them by field index is unaffected. Consumers of the header files are different: any view code that indexed those dynamic rows positionally, or skipped a first row by hand, now sees named members and one fewer row. I still need to look through the views for that. The other model files get the same header-true treatment for their header files.

A test should write a small headered CSV and an unheadered hourly CSV into a temporary storage directory. It should then assert that the headered read returns exactly the data rows, with members reachable by the header names, and that the hourly read keeps its first line as data. It should also check that a missing file still raises FileNotFoundException.